The break-gauge calculation in the combat code casts to float twice on a value that is already a float. This adds noise and draws warnings from the IDE and analyzers. The expressions should be simplified without changing the computed break increase.

There are two places where party BreakValue grows from damage. One is when Combatant is a Player, the other is when Target is a Player. Each multiplies the break factor by damageAmount.HealthPoints divided by the character's level times 0.5f. The explicit (float) cast wraps CharacterLevel * 0.5f. Multiplying by the float literal 0.5f already promotes the product to float, so the cast does nothing. It only clutters an expression that is already hard to read and gets flagged as redundant.

I'll remove the cast and its extra pair of parentheses in both branches and leave the operand order and the final (int) truncation untouched, so the arithmetic stays the same. The divisor's type does not change, so the division type and the result do not change either. Since behaviour is unchanged, a test only needs to pin down that for a given level, HealthPoints and break factors, the BreakValue increment equals the truncated value from before, including the example in the comment.